The code that builds the four offscreen start positions in MovePanel wraps each integer expression in an explicit float cast. This is noisy and hard to read. The expressions should be cleaner, with exactly the same resulting positions, including the integer-division behaviour the comment describes.

Each entry in Sides is built from Screen.height, which is an int. All the arithmetic, including the division by 2, already happens in integers. The (float) cast only wraps the finished int result before it goes to the Vector2 constructor, so it never changes the rounding. The conversion from int to float is implicit in C#, so the casts add nothing but parentheses. The comment above documents the integer-division results (960, -960, -1920 for a height of 1920), and those must stay as they are.

I only drop the casts and the extra parentheses around them. I keep every expression, including the odd-looking forms such as Screen.height - Screen.height / 2, because rewriting them as Screen.height / 2 would give a different value for odd heights. The order of evaluation and the negation for Sides[3] stay the same. A test should confirm that for both even and odd heights, each Sides entry gives the same values as before.